When the trail customization preview is hidden and then shown again, its custom objects are missing. They only return after the trail is applied once more. Reopening the preview should bring back the objects for the last applied trail without applying it again.

Right now Hide deactivates trailPreview and backgroundFade and then calls ClearCustomObjects, which destroys everything spawned. Show only reactivates the preview and the fade, so the customObjects list stays empty. The existing comment even says a Show after Hide displays nothing until the trail is applied again. The cause is that the preview keeps no record of which customization data it last applied. Once the objects are destroyed, nothing is left to rebuild them from.

I'll store the TrailCustomizationData in a field when the apply method runs, right after the log line. Show will then call ApplyCustomObjects with that data when the list is empty and data exists. I'd rather not stop Hide from clearing the objects, because destroying them on hide is existing behavior I want to keep. The empty-list check avoids spawning a second set when Show runs without a Hide before it. The null check covers a Show that happens before anything was applied. I'll also update the comment in Hide.

A test should apply a trail, hide, then show. It should check that the objects come back exactly once, and that Show with no prior apply spawns nothing.